The arena card-odds window's legendary tab shows the rarity name, but no test covers the caution line under it. That line gives each card's odds. When the arena has no legendary cards, it should read a 0% per-card rate, and that behaviour is unguarded against regressions.

The arena test already opens the odds window. It runs five frames, checks there are no engine exceptions, and asserts that the CardOddsListContainer's _rarityNameText equals the localized COMMON_CARD_RARITY_LEGENDARY text. The same container has a _cardOddsListCautionText field that states each card's odds for the rarity. Nothing checks it. A per-card rate over an empty set is an edge case where a division could yield NaN, a blank, or a wrong figure. In this fixture the arena's cards probably include no legendary ones, so the per-card rate should come out as zero.

I'll add one assertion next to the rarity-name check. It reads the caution text through ArenaScene.Field, the same way the rarity-name check does, and compares it with the literal Japanese string ending in "0%". I'll add a comment saying that no legendary card means 0%. Other arena tests in this effort also pin literal display strings, so this assertion follows that style.